Fractional buff values on equipment, such as a -0.25 attack-speed buff, are rounded to whole numbers when buff stats are totalled. Small buffs therefore count as zero or a full second. Buff totals should use the exact values. Separately, a parameter line with no icon should be hidden, not left showing stale content.

GetBuffStatValF sums an item's BuffValue1 and BuffValue2 when BafStat1 or BuffStat2 match the requested stat. It passes each value through Mathf.RoundToInt first, even though the method returns a float. So a -0.25 attack-speed buff becomes 0, and something like 0.6 becomes a whole 1. The doc comment even admits this. Since the return type is already float, I can drop the rounding and add the raw values. I don't want to round the total at the end, because that would bring back the same loss. Any caller that expects whole numbers, for example when formatting the value for display, still needs a look. I'll also rewrite the comment.

In the line-setup code, a line gets Setup only when iconName is non-empty. Otherwise it is left untouched, probably still visible with old data. I'll set Visible to false in that case. Tests should check that a -0.25 buff sums to -0.25, that two matching slots add exactly, and that a null equip still gives 0.